Many screens still open as bare prefabs with no behaviour attached. The game options and coupon popup, the event web page, the player shortcut, adventure school, achievement detail, mail read/send and choice dialogs, the item info, compare, equip-select, amplify, decomposition and crafting dialogs, and the purchase, product table and mileage reward dialogs all come up without their screen component. Row prefabs that a screen keeps in a field, such as mail rows, have the same gap, so tests attach those components by hand before they can click anything. These screens and rows should arrive ready to use, with no manual patching in tests.

Today `PrefabScreens` keeps `s_Screens`, a case-insensitive dictionary from a prefab's file name, without extension, to the screen type that belongs on it. Only three entries are filled in: the post box, the achievement dialog and the mercenary panel. The other groups are only comment placeholders. Any prefab missing from the table loads without its component. That is why the mail tests get an `NPostBoxGui` from "npostboxprefab" but then have to call `box.m_PostPrefab.AddComponent<NPostObjectGui>()`, and later `choice.mChildPrefab.AddComponent<NUpdateItemInfo>()`, before rows can be clicked.

Two gaps need closing. The first is whole screens, so I am filling in the lobby, items, shop, friends, mail, achievements and books group: options and coupon dialogs, the event web page, the head-up shortcut, the mail read/send and item/hero choice roots, the item info variants, compare, equip select, amplify check, the get-item, decomposition, combine-info and recommend dialogs, the period unlock popup, both purchase prefabs, the product table and the mileage reward table. Several prefabs share one type. The two achievement detail prefabs, the two purchase prefabs and both item info prefabs each map to a single class. A dictionary keyed by prefab name handles that without change. Some names look irregular, such as "NPanelEquipSelectGuiPreGab", and I am not sure why they are spelled that way. The keys have to match the real file names, so I keep them exactly as they are. The case-insensitive comparer already covers casing differences like "PreFab" versus "Prefab".

The second gap is row prefabs. They are not loaded as screens by file name. They sit in a field of a screen that is already built. I could add a separate table keyed by type and field, but keeping one table with a "Screen.m_Field" string key fits what is there and puts each row next to its screen's group. A file name will probably never contain a dot, since the extension is already stripped, so these keys should not collide with file-name keys. I am adding three such entries: `NPostBoxGui.m_PostPrefab`, `NPostItemChoiceGui.mChildPrefab` and `NAchieveDlgGui.mChildPrefab`. The field names are not consistent, with `m_` on one and `m` on the others. The key must use the exact member name, because it is probably resolved by reflection.

The code that reads the table still needs a look. Once it attaches a screen's component, it should also walk the entries whose prefix is that screen's type name. It then reads the named field as a GameObject and adds the row type if that component is missing, so nothing gets attached twice. That lookup must match the field name case-sensitively even though the dictionary itself ignores case. A missing field or a null value should be skipped, not thrown. The header comment on `s_Screens` should describe both key forms.

With that in place, the manual `AddComponent` calls in `MailTests` go away. The existing mail tests become the check: opening the post box and clicking a row, and taking a lottery post through the item-choice dialog, should both still pass. A test for the achievement dialog's rows would pin down the third field entry. A quick test that each newly mapped prefab loads with its component would catch any mistyped name.